Classic needs a training game that is played against bots on the same device. That game needs a client that gets the local server's messages in memory, with no socket. Today the IClient interface has no way to hand a message straight to a client. Callers also always have to say whether to include themselves when they ask if everyone is ready to start.

Right now IClient only reaches a server through Init(ipAddress, port), so every message comes in over the network. Connector is gaining a local server and client pair, and MessagesHandler gains an in-memory mode that clones each message through JSON. The local server needs an entry point on the client to push messages into. I'll add LocalMessageReceived(Message) to the interface with an empty default body. That way the existing online clients keep compiling and ignore it, and only the local client overrides it. I prefer this to a separate local-client interface because Connector stores LocalClient as an IClient.

I'm also giving IsEveryoneReadyToStart's includingMe parameter a default of false, so new Classic callers can drop the argument. Implementations probably still declare includingMe without a default, and those need a look. A default on an interface member only applies to calls made through the interface type, so a call made through a concrete class would still need the argument. Tests should pin down two things. A message pushed locally must reach the override as a clone of the sender's message, not the same object. Calling IsEveryoneReadyToStart with no argument must behave exactly like passing false.